Moving or setting a single vertex on this object has no effect: the vertex stays where it was, and setting a world vertex can put the point at the origin instead of where the caller asked. Vertex edits need to land at the requested position.

In the vertex-moving method, oldPoint is a local copy read from VertexList. Writing oldPoint = newPoint in the else branch, or oldPoint += moveVector in the outer else, only rebinds or changes that local. Whether Point3D is a struct or a class whose + operator returns a new instance, VertexList is never updated, so RegenAll rebuilds from unchanged data. The fix is to write back through the index: VertexList[vertexNum] = newPoint, and VertexList[vertexNum] = oldPoint + moveVector. I am not trying to mutate oldPoint in place, because that would depend on Point3D's reference semantics.

In SetWorldVertex, newPoint starts as new Point3D(0, 0, 0). The VertexList.Count >= 4 branch probably computes its own value. Any path that keeps the initial value, probably the case of fewer than four vertices, would then write the origin. Building newPoint from the incoming point (new Point3D(point)) makes the default the requested position, and copying it avoids aliasing the caller's object. I still need to check how the rest of SetWorldVertex uses newPoint, and whether newPoint is reassigned or changed in place in the four-vertex branch.

Tests should check three things. Moving a vertex by a vector changes VertexList at that index. Setting it directly stores the new point. SetWorldVertex on an object with fewer than four vertices stores the given coordinates and not (0, 0, 0).